The annual learning-evaluation list report still builds its ReportBaseLogic with the generic BLCLSID.MAIN id. Other screens and reports identify their logic by the class's own id. This report should do the same so it fits the project's logic identification and keeps compiling.

Today RptHyokaGakusyuByNenkanItiran creates its ReportBaseLogic field with BLCLSID.MAIN. That is a catch-all id that says nothing about which logic is running. The surrounding code is moving to ids named after the logic class itself. RptHyokaSogoSyokenYourokuItiran drops TSUCHIHYO_REPORT in favour of the class-named id, and the doutoku screen's logic takes HyokaDoutokuYourokuItiranLogic. So I'll pass BLCLSID.ReportBaseLogic here too, rather than keep MAIN or borrow another report's id.

While in the file, I'll trim the using directives that are probably unused: Base.Collections, Common.Forms, Data.Master, and the TsuchihyoInput Dao, Declaration and EO namespaces. I still need to confirm the file builds without them.

I should also search for any remaining BLCLSID.MAIN uses elsewhere. A test should pin that the report can be constructed and that its logic instance comes up without error under the new id.